When the size ids for a room count include the underscore-prefixed outliers "_XS" and "_XL", they do not sort to the ends. They land in the middle in source order, so the per-room size sequence and anything keyed by its position, such as colours, come out wrong. "_XS" should come first and "_XL" last, the same as "XS" and "XL".

For each room count, the code collects the Size.Id values of the matching apartments. It builds an ordered list with "XS" entries first, then everything that is neither "XS" nor "XL", then "XL", and wraps that list in a HashSet to drop duplicates while keeping first-seen order. Only the bare ids are tested. The checking code names unmatched flats "_XS" and "_XL", so those ids fall into the middle group and keep whatever position they happen to have in the source. The fix is to treat each underscore variant exactly like its bare form in all three filters. I am not switching to prefix-stripping or a sort, because the current three-pass approach already keeps the middle ids in source order, and that order has to stay.

If a single room count has both "XS" and "_XS", both go to the front in source order. A test should check a 2-room sequence like _XS, M, L and confirm that M, sitting in the middle, keeps the palette's base colour.